When the bank input screen opens a search with the typed bank name as a preset filter, the filter does not apply. The search view is qualified by schema (for example Contab.Gv_Cuenta_B1 for accounts), but the bank filter names the bare view. The search should open already filtered by the typed name.

In the bank input code, the search is built with LibSearch. Its preset parameter is "Gv_Banco_B1.Nombre=" plus txtNombreBanco.Text and a column separator. That string goes through CreateListOfParameter to become valuesToSet, next to valuesToSearch built from others. Other search panels name their view with its schema, such as Contab.Gv_Cuenta_B1. So the bank filter is probably not matched against the view's column and is dropped. The bank view most likely sits in the Comun schema, since the bank business classes live under Cyretra.Comun.

The smallest fix is to qualify the key as "Comun.Gv_Banco_B1.Nombre". That is the same shape the search uses for other views, and I would rather do that than change how LibSearch resolves names. Still to check: the matching definition in the search markup and any other place that builds a "Gv_Banco_B1" parameter. To test it, type a bank name and open the search. The Nombre field should be prefilled and the results should be restricted to that name.